A set played with random arrow dispersal switched on for the QuarterFinal league still has no test showing that its arrows arrive in a different order. The order is visible in play, so we want a regression test. It should check that the set is reordered while every arrow and the goal shot still happen.

GameplayTests already drives full sessions through Host.Start, Scenes.Tap on the practice button, Engine.Frame and Program.PlaySet, which returns one line per event, such as "Arrow Up: Flawless" and "Shot: goal". The data for a league comes from ChallengeDataHandler.GetData, and the dispersal option is the mRandomArrowDispersal field on GameDataSet. I can set that field directly before tapping practice and reset it right after playing. Because the object is probably shared, leaving it set would leak the option into later tests.

The test asserts two things about the lines from a set played with Scenes.Direction. First, they must not equal the fixed order Up, Right, Down, Left followed by the shot. Second, once sorted, they must equal the same five entries: four Flawless arrows and a goal. That pins down both "shuffled" and "nothing lost or duplicated". The first check holds only if the shuffle is seeded deterministically in the test host or can never keep the original order, and that still needs a look. Separately, the challenge-start test now selects a challenge through Menus.SelectChallenge after signing in, rather than setting CurrentlySelectedChallengeID directly.